When the dog-register publication (ÚPVS → ZverejneniePes) meets an owner whose record has empty columns, such as a company with no first name, street or phone and a dog with no tag number, those fields should come out of psy.txt as empty fields. Today an empty (NULL) column probably doesn't come out as an empty string. The same applies to the payer's identity and notification calls in the register window. The published list should show such an owner as a line with only the surname filled in and every missing value empty.

In ShellOkno the publication loop walks the selection and builds each row through a small local P helper. P passes oSel.FieldGet(c) through AsString and AllTrim with no check for a missing value. A NULL column comes back as NIL, so that conversion probably doesn't yield an empty string, and the publication routine gets something other than an empty field. EvidOkno has the same pattern twice: inside Identita, and inline in the notification call for idgovis.

The fix is to test IsNil on the fetched value first. If it is nil, P returns "". Otherwise it trims as before. I could treat empty values inside the publication routines instead, but the nil only exists at the point where the field is read. Guarding there keeps each caller's row order unchanged. In EvidOkno I'll lift P out of Identita into a private method of the class so the idgovis lookup uses the same guard and not its own copy of the unguarded conversion. Identita then becomes a one-line expression. Values that are present still go through AllTrim exactly as before.

The test in Part007Tests should pin this down with a second payer, 7054, named Firma007 with prav '.T.'. It is inserted with no first name, street or phone, and its dog row has no znamka1. The existing 7051 assertion stays. The new assertion expects psy.txt to contain ";;Firma007;;;;", the same column layout as the 7051 line with only the surname set. Setup first deletes any leftover 7054 rows. Cleanup in the finally block removes both rodcis values from the dog table and evidpopl, so a failed run does not leave rows that break the next one.